The progression helper that checks whether an official room is available has a name that says the opposite of what it returns: it answers true when a room is unlocked. Its callers in level select read as if they act on locked rooms. Rename it so the name matches its behaviour, with no change to gameplay.

ProgressionSystem exposes CheckIfOfficialRoomLocked in two overloads: one takes a world index and a room, and one takes a world GUID and delegates to the index version. The comment on the index overload already says it returns TRUE if the room is locked. Yet LevelSelect treats a true result as permission. It enables the all-worlds speedrun entry and grants progression achievement 12 when room 10 of world 12 passes the check. It adds 120 to the scroll offset in ScrollTo on the same condition. It takes the per-room branch for a level button in the same way. Those uses only make sense if true means unlocked, so the name and comment probably drifted from the behaviour. I choose not to negate the result, because that would invert every caller and break progression. Renaming to CheckIfOfficialRoomUnlocked and fixing the comment keeps the logic identical.

Both overloads are renamed, including the GUID overload's internal call, which would otherwise fail to compile. In LevelSelect the four call sites change to the new name and nothing else. A search for any remaining callers of the old name in other files is still needed, since they won't compile after the rename. A test should pin down that a room known to be unlocked returns true, a locked one returns false, and an unknown GUID returns false through world index 0, since IndexOf returns -1 rather than throwing.